The group mapper for installments (AghsatM_GroupBusiness and WebAghsatMGroup) no longer builds. Its three MapListAsync overloads still pass the concurrency cap of 20 to MapperUtilities.MapListAsync under the old argument name, and the shared utility no longer accepts that name. The mapper should compile against the current utility and keep the same limit of 20 parallel mapping tasks.

Each MapListAsync overload in this mapper hands off to MapperUtilities.MapListAsync. The three directions are business to business, web to business, and business to web. Every call passes the source, contextGuid, the mapper itself, the destination and tranName, plus a named argument maxMapCount: 20. The shared utility has moved to a different parameter name for the parallelism cap, so every one of these call sites breaks. The note mapper elsewhere moves to maxParalelAsyncTasks: 20, and I want this file to match it.

I could drop the argument and rely on the utility's default. Some repository mappers do that with their old option arguments. But I don't know what that default is, so keeping 20 explicitly is the safe way to leave this mapper's concurrency unchanged. The odd spelling "Paralel" has to match the utility's real parameter name exactly, or the call won't bind. This is a rename at call sites only, so mapping behaviour shouldn't change. The CancellationToken parameter is still not passed through, same as before. I'll confirm the project builds, and ideally add a test that maps a list of more than 20 group items in each direction and checks that count and order are preserved.